Opening the LUCH UI with only one side's panel named fails when the other name is null. The guard accepts a single name, but the later lookup of the missing side throws instead of just opening the one panel. Calls such as opening only a left or only a right panel should work without crashing.

Open returns false only when the player is missing or both names are null or empty, so a call with one side passed as null gets past that check. Further on, both left and right go straight into m_pPanels.TryGetValue. A dictionary lookup with a null key throws, so the one-sided call throws there. The comment at the top even admits that a null name is unsafe despite the check. Everything after the lookups already handles an absent panel, since pLeft and pRight are only opened when they are non-null.

The fix is to look up each name only when it is not null. The matching panel variable then stays null, and the existing null checks skip it without logging an error. An empty string still reaches TryGetValue; that does not throw, and it logs the "not registered" error, which seems acceptable. Whatever happens between the guard and the lookups may also use the names and probably needs a look. A test should open with a valid left name and a null right name, and the reverse, and check that no exception is thrown and only the named panel opens.